In the MailBackup OneDrive sign-in code, the local variable holding the STA thread that opens the OneDrive authentication form is named as if it were an access token. This misleads readers. Rename it so the name says it is the authentication thread, with no change in behaviour.

When the HTTP response comes back Accepted or OK, the code closes the response and creates a new Thread whose body calls loadOneDriveAuthenticationForm(httpResponse). It sets the apartment state to STA, starts the thread, joins it, and then sets the reference to null. The variable is called accessToken, but it holds a Thread, not a token. Anyone reading the sign-in flow could think a token is being kept or cleared here. The misindented declaration line adds to the confusion.

The fix is a plain rename to authenticationThread at the declaration and at each of the four uses. Nothing else changes: the lambda, the STA setup, the start and join order, and the nulling afterwards all stay the same. The variable is local, so nothing else in the file or project refers to it. No new test is needed beyond checking that the build still succeeds and the auth form still opens as before.